The grid's cell-event delegate and event-args types now live in the EnterDataDalratra.RelatedClasses namespace, not the EnterDataXtra one. ControlDefaultValue still subscribes to the grid's AfterCellValueChanged through the old delegate path. It needs to follow the move so the project keeps building and default-value recalculation still fires.

In its constructor, ControlDefaultValue hooks Tv.AfterCellValueChanged to OnGridAfterCellValueChanged. It builds the handler with the fully qualified Dalratra.Controls.EnterDataXtra.RelatedClasses.CellEventHandler. The other callers changing alongside (FrmBond, CurrenciesPrices, CheckGridConditionsBeforeSave, the TVA invoice tool) all now use Dalratra.Controls.EnterDataDalratra.RelatedClasses.CellEventHandler for this event. So the grid's event probably exposes that delegate type now, and the old qualified name would probably no longer match.

I'm updating the qualified delegate name and adding a using for EnterDataDalratra.RelatedClasses. OnGridAfterCellValueChanged takes an unqualified CellEventArgs. With both RelatedClasses namespaces imported, that name could be ambiguous if the old namespace still defines it, so I'll need to check it compiles. If it doesn't, I'll qualify the parameter the way the other files do. XtrEnterDataGrid stays as it is. A useful test changes a cell on the main grid and checks that the default-value recalculation still runs.